The help and license windows write out fully qualified `global::Avalonia...` names for types like the application lifetime, brushes, colors, alignment, thickness and pixel points. This clutters the code and hurts readability. These references should read like the rest of the codebase, with no change in behavior.

In `HelpWindow`, after `LicenseService.Instance.RemoveLicense()`, the code checks whether `Application.Current?.ApplicationLifetime` is an `IClassicDesktopStyleApplicationLifetime` and calls `Shutdown()` on it. Both types are written out with the `global::Avalonia` prefix. That prefix is probably there because the namespace is `Spoken.Avalonia.Views`, where a bare `Avalonia.` could resolve relative to `Spoken.Avalonia`. I want to import `Avalonia.Controls.ApplicationLifetimes` at the top and use the short names `Application` and `IClassicDesktopStyleApplicationLifetime`. `using Avalonia;` is already present, so `Application` should bind to Avalonia's type. I still need to check that no other `Application` type in the project is in scope and makes the name ambiguous.

`LicenseWindow` gets the same cleanup. It needs `using Avalonia;`, `Avalonia.Layout` and `Avalonia.Media` for `SolidColorBrush`, `Color`, `FontWeight`, `HorizontalAlignment`, `TextWrapping`, `TextAlignment`, `Thickness` and `PixelPoint`. Behavior must not change, so a successful build is the main check. A test, if any, should confirm that removing the license still shuts down the desktop lifetime.